Several generated row models declare foreign-key columns as nullable even though every record is expected to carry them. On a transaction detail line, TaxRateId and TransactionId come through as long?. The same pattern appears on TransactionId for receipt tenders, shipping details and Api2Cart orders, and on CustomerId for customer addresses. Callers therefore have to null-check or unwrap values that should always be present, and the models misdescribe the data. These keys should be exposed as plain required long values, consistently across the affected models.

Right now TransactionDetailDataRow builds TaxRateIdEntityColumn and TransactionIdEntityColumn with typeof(long?). The matching TaxRateId and TransactionId properties read through GetColumnValue<long?> and are typed long?. The columns around them already use plain long, including CompanyCode, WorkstationId, InvGroupId, ProductId and CouponId. Those two keys are the odd ones out. A transaction detail line without a parent transaction or a tax rate probably makes no sense in this model, so the nullable typing advertises a state the data is not meant to have.

I read the cause as a mismatch between the column metadata and what these relationships actually are. Both the EntityColumn type and the property type describe the column, and both say "may be null". Every caller then has to write .Value, .HasValue or a ?? fallback. That adds noise and can hide a real missing key behind a silent default. The same mismatch shows up on TransactionId in ReceiptTenderDataRow, TransactionShippingDetailDataRow and Api2Cart_Order, and on CustomerId in CustomerAddressDataRow, so I am fixing them together rather than one model at a time.

I could leave the models alone and tidy up the call sites instead. That keeps the misleading type and pushes the same unwrapping into every consumer. I could also change only the property to long and leave the EntityColumn declared as long?. I don't want that split. The column's declared type probably drives how the underlying DataTable column is built, and GetColumnValue<T> should agree with it. So for each key I change the EntityColumn type and the property type together, from long? to long, and GetColumnValue<long?> becomes GetColumnValue<long>. I leave SerialNumberIdEntityColumn as long?, because a serial number on a detail line is plausibly optional. This change is only about keys that should always be set.

The main edge case is existing data. If any row still holds a null or DBNull in one of these columns, I need to check what GetColumnValue<long> does with it. It might throw, or it might quietly return 0, and I don't want either to surprise anyone. That means looking at the base row class's conversion logic. It may also be worth checking the database for stray nulls before relying on the new types. A second case is newly created rows: with a long property, an unset key probably reads as 0 instead of null. Code that used null to mean "not yet linked" needs to be found and rethought.

Beyond the model files, every consumer of these properties has to be updated. Uses of .HasValue, .Value, ?? and assignments of null will stop compiling or change meaning. I need to go through the call sites for TransactionId, TaxRateId and CustomerId across the project. Any mapping, DTO or query code that builds these rows with nullable values probably needs adjusting too. If the models come from a generator, its schema or configuration should be brought in line so the nullable types don't return on the next run.

A test should pin down the declared type of each changed EntityColumn as long, not long?, for TransactionDetail, ReceiptTender, TransactionShippingDetail, Api2Cart_Order and CustomerAddress. It should check that setting and then getting TransactionId, TaxRateId and CustomerId returns the same long value. It should confirm that SerialNumberId on TransactionDetail remains nullable. It should also record, explicitly, how reading a row whose key column holds null behaves once the types are non-nullable.